When several tracks are selected and their attributes are edited together, the OK button sometimes clears the line colour, proximity circle colour, band colour, bearing colour or the label font and text colour on every selected track, even though the user picked a value. This happens when the chosen value sits on a tab page that is not in front when OK is pressed. The dialog should apply a colour or font the user chose no matter which tab is showing. It should clear it only when nothing was chosen or it was reset.

Right now the accept handler for the selected-tracks dialog decides whether a colour or font was chosen by reading the Visible property of the sample label. If lblShapeColor, lblProxCircleColor, lblBandColor, lblBearingColor or lblFont is not visible, it sets the matching track value to Nothing. For lblFont that means the whole text element, so the text colour is dropped as well. Otherwise it converts the label's BackColor with ColorToRgb, or builds the text element from the label. The pickers set Visible to True, and the reset buttons set it to False.

The cause is that a control's Visible reads False whenever its parent is not showing, and a tab page that is not in front counts as not showing. So Visible mixes up two things: what the user chose, and what the form happens to display. A colour picked on one tab looks unchosen if the user presses OK on another tab. I need a marker that only the pick and reset code writes. The label's Tag is an easy place to keep that flag.

I thought about checking the tab control's selected page, or switching to the front tab before reading. Both are fragile and tie the accept logic to the layout. A shared helper, ShowAttribLabels, will set Visible and Tag together, and the pick and reset handlers will go through it, so the two cannot drift apart. Tag starts as Nothing, and CBool(Nothing) gives False. Even so, each dialog should start all of its tracked labels in the not-set state right after it is created, so the flag and what the user sees agree from the beginning. The same fix is needed in the selected-route and selected-waypoint dialogs and in the single-object attribute dialogs, which have the same Visible checks. I will switch every writer and reader together, because any pick or reset that still sets only Visible would leave Tag stale.

A test should pick a colour on a non-front tab, switch tabs, press OK, and check that the colour is applied to every selected track. It should also check that a reset colour, or one never picked, still clears the value. For the font, it should check that picking a font keeps both the font and the text colour, and that resetting it drops the whole text element.